The leave sanction filter handler on the Angler leave sanction page uses local variable names that mislead anyone reading it. The value returned by getParentCompany is held in a variable named as if it were an "approval not applicable" flag. The swipe card text is in a misspelled "swape". The check for whether a company has been picked sits in a vague "cnts". These names make the approval and redirect logic harder to follow and easy to misread. The handler should read clearly while behaving exactly as it does now. The redirect URLs and the alerts must stay the same.

The handler first reads Session["parentLevelId"] into intCompanyID. It collects the swipe card, employee name and employee code from the text boxes. It then decides whether a company has been chosen: the session value is null or converts to zero means no company. In that case it builds a "Select a company" alert script, registers it with RegisterStartupScript and returns. Otherwise it calls getParentCompany on the session level ID and passes the result, along with the module string "LeaveSanction", to GetApprovalStatus. Depending on the status and the Status value, it redirects to one of four view pages. Each redirect carries the dates, the URL-encoded swipe card, the name and the code.

The trouble is entirely in naming. The integer returned by getParentCompany is stored in iApprovalNotApplicable. Read quickly, that looks like a flag saying approval doesn't apply. In fact it is a parent company identifier that GetApprovalStatus uses to work out the approval status. The boolean cnts says nothing about what it tracks, which is whether a parent node or company is selected. And swape is a misspelling of the swipe card value. None of this is a bug, but it invites someone to "fix" logic that isn't broken.

I'm choosing plain local renames: intParentCompanyId, parentNodeStatus and swipecard. I could instead fold the null/zero check into a single expression or inline the swipe card read. That would change the shape of the control flow in a handler that has no tests around it, and the goal here is readability with zero behavioural risk. Keeping the same statements and order means the renamed version is easy to check line by line against the current one. All four Response.Redirect calls keep the same query string keys, including strSwipeCardNo. Only the local variable feeding Server.UrlEncode changes name.

On edge cases: nothing changes. A null session value still short-circuits before Convert.ToInt32 is applied in the else-if. A zero still yields the "Select a company" alert and an early return. The getParentCompany call and GetApprovalStatus still receive the same arguments. intCompanyID is still read from the session up front and used in the redirect URLs. I need to make sure every use of the old names in this method is updated, including all four redirects, or the page won't compile. I should also search the file for any other reference to swape or cnts, though they look local to this method.

The same misleading naming exists elsewhere. The shift requisition approval popup loops over rows using variables called ManualTimeEntryId and ManualEntryDate, even though they hold ShiftRequisitionID and RequisitionDate. I'll rename those to ShiftRequisitionId and RequisitionDate in the same pass. Other approval pages probably carry similar copy-paste names and are worth a look, but I won't change their behaviour.

For testing, since this is a pure rename, the thing to pin down is identical observable behaviour. With no company in session, the "Select a company" alert appears and no redirect happens. With a company selected, each combination of approval status and Status (Forwarded, Pending or otherwise) lands on the same page as before. The query string should be identical, with the swipe card value URL-encoded under strSwipeCardNo. A swipe card containing characters that need encoding is a good case for confirming the encoding still applies.